The meter readings grid in the property module has no keyboard shortcuts. Ctrl+E and Delete work on other grids, such as renovations, but here users must use the buttons or menu. Editing and deleting a meter reading should work from the keyboard too.

The meter reading grid has a popup-menu hook that forwards to ViewNieruchomoscOdczytLicznika_OnPopupMenuShowing. Its neighbour, ZarzadzanieNieruchomosciami_GridControlNieruchomoscRemont_OnKeyDown, handles keys for the renovation grid, and the meter reading grid has no such handler. I'm adding Nieruchomosci_GridControlNieruchomoscOdczytLicznika_OnKeyDown and following the same pattern. Ctrl+E calls PerformClick on przycisWskazaniaLicznikowEdytuj and then returns. Delete calls PerformClick on przycisWskazaniaLicznikowUsum. Going through the buttons keeps the keyboard path identical to the toolbar, including any checks on selection or enabled state.

Adding a reading is deliberately left without a key. That action is a submenu with one item per meter, so no single button exists to click. The handler still has to be attached to the grid's KeyDown event, probably in the designer file, and that needs a look. A test should check that Ctrl+E triggers edit, Delete triggers delete, and plain E does nothing.